The host's "click NAME" command picks the first active button or toggle of that name and presses it, even when a full-screen panel is open on top of it. A scripted run can therefore press a button a real player could never reach, for example a menu button behind the daily reward or missions panel. It also cannot choose between several buttons that share a name. I want "click NAME N" to press the Nth matching button, in the order show prints them. A click on a button hidden under an open full-screen panel should report what covers it and do nothing, so scripted runs match what a player can actually do.

Today Click takes the whole argument as the name. It filters PlayerLoop.AllObjects() to active objects matching Named, maps them to their Selectable, and takes the first Button or Toggle. If that is interactable and enabled, it invokes it or flips the toggle. Nothing checks whether something is drawn over the target, and there is no way to pick a later match. For example, several SetToggle entries probably share a name inside the mission set grid.

For the index, I split on the last space and parse the tail as an integer. If it parses, that number is the index and the rest is the name. Otherwise the index is 1 and the whole argument is the name, so names containing spaces still work unless they end in a number. I use ElementAtOrDefault(number - 1) over the same ordering AllObjects gives, which is the order show prints. Zero or a negative number probably gives null and so "No active button", which is acceptable. The messages echo the full argument so the index is visible.

For covering, I want full-screen panels to declare themselves rather than guess from rect sizes. So a Backdrop component goes on PauseScreen, DailyRewardPanel, MissionSystemPanel and StorePanel in the scene builders, and probably on the tutorial step panels. The Skip button has to be built after the steps so it sits above them, or "click Skip" would now report it covered. To decide draw order, I stable-sort all objects by their root canvas's sortingOrder, with 0 when there is no canvas, keeping hierarchy order within a canvas. Any active Backdrop after the target in that list covers it, and I report the last, topmost one. A panel comes before its own children, so a button on the panel itself is never covered by it.

Existing scripts may now hit covers. The menu flow test must first dismiss the age, terms and reward panels before PlayBtn. Tests should check that the Nth selection works and that a covered click prints "… is covered by …" without invoking the button.